The NavigationManager constructor builds and wires up the GPS-report-incoming background worker inline, in five lines of setup mixed in with unrelated lock setup. I want that worker setup pulled out so the constructor reads cleanly and the worker configuration lives in one place.

Right now the protected NavigationManager constructor creates a BackgroundWorker for workCheckGPSRepIncoming. It hooks DoWork to workCheckGPSRepIncoming_DoWork and ProgressChanged to workCheckGPSRepIncoming_ProgressChanged, and sets WorkerReportsProgress and WorkerSupportsCancellation to true. It then goes on to create lockGpsReport, lockArea and the other lock objects. I want the constructor to just assign workCheckGPSRepIncoming from a CreateWorker call, with that method doing exactly the same construction and wiring. Nothing about the worker's behaviour should change: same handlers, same flags. CreateWorker has to be added to this class. It probably stays private and non-virtual, because a virtual call from a constructor would run before a derived class is initialised.

Order matters a little. The worker is still created before the locks. That is harmless as long as CreateWorker only builds and wires the worker and does not start it. If it ever calls RunWorkerAsync, DoWork could reach lockGpsReport while it is still null. A test should check that after construction the worker reports progress and supports cancellation, and that raising work runs the existing DoWork handler.